The rule for whether a point lies on a segment (within an absolute tolerance, or within a fraction of the segment's length) is written out in more than one place, and the common library carries a CAD-specific point variant. I want one shared definition of the rule, with the CAD-typed variant kept in the CAD layer, so the copies cannot drift apart.

Right now isPtInLineNewXZ4BreakLine computes the test itself. It takes ConSet.GetNearestDistance(p, a, b) and accepts the point when that distance is at most Math.Max(tolerance, relativeTolerance * a.DistanceTo(b)). ConSet.IsPtInLineNewMX repeats the same formula for MxDrawPoint after converting to XZPoint. That means the common project holds a CAD-typed overload, and the XZ rule exists twice. I'll have the CAD wrapper delegate to a ConSet.IsPtInLineNewXZ4BreakLine with the same signature, so the formula lives in one place. I still need to confirm that method exists in ConSet, or add it there. The MX overload moves out of ConSet, and its callers in the intersection and line-chaining code switch to CADSSet.IsPtInLineNewMX. Keeping a thin wrapper avoids touching every caller of the lowercase name.

The MX version returns false on null points. The XZ path has no such guard, and I'll keep it that way. A test should pin several things. The comparison is inclusive (<=), so a point at exactly the larger bound counts. When relativeTolerance times the length exceeds tolerance, the relative bound wins. A zero-length segment falls back to the absolute tolerance.